Several grid CellFormatting handlers repeat the same long one-line guard: give a row its own style object before setting a row colour. It exists because under Mono, rows cloned from the RowTemplate share its style object, and a colour set on one row would spill onto others. The guard appears in Form_Tag (two grids) and Form_Woche. It should live in one shared place so every grid behaves the same and a future fix only has to be made once.

Right now each CellFormatting handler that colours a whole row contains an If on one line. It checks whether Rows(e.RowIndex).DefaultCellStyle Is the RowTemplate's DefaultCellStyle. If so, it assigns a Clone of the template style, invalidates the row, and only then sets ForeColor or BackColor on the row's style. In Form_Tag this happens for DGV_TAG on the txt_Text column and for DGV_AUF on dat_Ende. Form_Woche has the same line for its DGV_AUF and for a sender-based grid keyed on dat_ab. The logic is identical everywhere, only the grid reference differs. It is packed with ":" and a trailing comment, which makes it easy to get subtly wrong when copied.

I'm moving it into a public Sub in the M_Prog module. It takes the DataGridView and the row index, so every call site, including the one that only has sender, can pass its grid directly. I'm keeping the same reference-identity test and the same Clone plus InvalidateRow inside a proper If block. That way behaviour should not change: a row that already has its own style is left alone, so colours set earlier are not wiped. I'm not turning it into an extension method or a base-form helper, because the forms share no common grid class. A test should check that colouring one row under Mono leaves a neighbouring row cloned from the template untouched, and that a second call on the same row does not reset its style.